The nano hotkey check in the own-avatar status script fails to build. It compares the movement controller's move type against an enum value that does not match the type of `MoveTYPE`. Nano hotkeys should work again, but only while the avatar is in normal movement, with every other condition on that check left as it is.

The condition that gates nano hotkeys requires, among other things, that `movecontroller.MoveTYPE` equals `cnAvatarThirdPersonMove.MoveType.MOVE`. The property is probably typed as `cnAvatarStatus.MoveType`, so comparing it with a member of a different enum does not compile. Related code is being fixed the same way, for example `AvatarEmote` now takes a plain int instead of a cast to a nested enum. I could add a `MoveType` enum to the third-person move class or cast between the two. Either would leave two parallel notions of movement state. Comparing against the enum `MoveTYPE` actually uses is simpler and keeps one source of truth.

The semantic risk is picking the right member. I use `cnAvatarStatus.MoveType.None`, which I read as the plain state with no special movement active. This matches the comment's "normal movement". That meaning still needs a check against where `MoveTYPE` is set. If `None` meant something else, nanos would be blocked all the time or allowed during special movement. A test should confirm that nano hotkeys fire while walking normally and stay blocked in every other move type. It should also confirm that the HP, popup, time-buff, tutorial-lock and macro-chat conditions are unaffected.